Every XLSX report writer hardcodes the same dark grey header fill, Color.FromArgb(65, 71, 72), in its own place. Changing the header colour means editing each file, and the copies can drift apart. The header colour should be defined once and used by every report.

Right now this column-based Pagos writer styles row 1 as a solid fill with a literal Color.FromArgb(65, 71, 72), white font and size 12. The same literal is repeated in the Conceptos, Completo, BlackList, Retenciones, Consultas, CDI-related and several Especializados writers. One of them spells it System.Drawing.Color.FromArgb. Nothing ties those copies together.

My plan is to swap the literal for a shared RGB_COLOR_HEADER in each writer and keep the solid pattern, the white font and the size unchanged. I could instead pull the whole four-line header block into a helper, but that touches more per-file variation, such as the float font size and the "this." prefix. Replacing just the colour is the smallest consistent step. I still need to check where RGB_COLOR_HEADER is declared, probably a shared base class or constants holder, and confirm that every writer can reach it. A test should check that the row 1 fill on a generated sheet still reads as RGB 65, 71, 72.